The GM SES seal structures, among them SES_ESPropertyInfo, SESeal, SES_ESPictrueInfo, ExtData and ExtensionDatas, currently pose as primitive ASN.1 objects. They override BouncyCastle's internal encoding hook and define equality by object identity. They should act as ordinary encodable structures that turn into a DER sequence, so they behave consistently when compared, nested and encoded with BouncyCastle's standard machinery.

Today each of these classes derives from Asn1Object. It overrides Asn1Equals and Asn1GetHashCode to use reference identity via ReferenceEquals and RuntimeHelpers.GetHashCode, and it overrides the internal Encode(DerOutputStream) to write a DerSequence of its fields. Its GetInstance has to be marked `new` to hide the base one. This treats a composite structure as if it were a base ASN.1 primitive, and it depends on an internal member of the library. Identity equality also means two structures with the same content never compare equal. The clean fit is Asn1Encodable. Each class overrides ToAsn1Object and returns the same DerSequence it currently writes, and Asn1Encodable then handles equality, hashing and GetEncoded through that sequence.

I drop the Asn1Equals and Asn1GetHashCode overrides and the `new` modifier on GetInstance. I keep the field order exactly as the sequence constructors read it, so the bytes should not change. Equality becomes content-based, which is a behavioural change for any callers that relied on identity, and that needs a look. The same move applies to the V1 and V4 variants and to the remaining SES classes. A test should round-trip each structure through GetEncoded and GetInstance, compare the bytes with the old output, and check that two equal-content instances compare equal.